The structural review tests treat the coordinator and the reviewer as the same signed-in person. The cloud session only ever signs up Dana, so when the reviewer approves a linked opening, the server row records Dana as the reviewer. That hides whether the reviewer's identity is really carried through, and it does not match how the product is used, where a coordinator and a reviewer are separate members of one organisation. The tests should model two distinct users of the same organisation, with each action taken as the right person, and should confirm that the recorded reviewer is the reviewer.

Today the shared cloud test session creates one account, Dana, in its constructor and keeps her access token as a read-only property. In the structural review tests everything runs under that token: the coordinator uploads the submitted opening, and the reviewer's model approves it. The approval test therefore asserts that `ReviewedByName` is "Dana". That passes, but it only shows that the name of the single signed-in user lands in the row. It cannot tell a correct reviewer attribution apart from one that accidentally copies the author.

I want two real users. The session helper needs a way to sign a new user up, optionally as a member of a named organisation, and a way to switch the signed-in user by email, refreshing the token either way. In `Build`, Dana is first made owner of an "Acme" organisation on the backend. Once the coordinator's model and its linked copies exist, Lee signs up as a member of Acme, so the reviewer's connect and approve calls run as Lee. Putting both users in one organisation matters because the server probably limits project access to members. I prefer switching users explicitly over giving each model its own session, because the account service holds one current user, and an explicit sign-in keeps each test honest about who is acting.

Some paths then need the right person before they act. After the approval, the coordinator's download has to run as Dana again, so I sign her in before the sync that expects "Updated: 1". In the conflict test, Dana must move the opening and upload revision 2, and then Lee signs back in before approving the stale linked copy. Other tests that use the shared session, such as the download paging test, still rely on Dana signing up in the constructor, so that default has to stay.

The tests should pin down that an approval records Lee as the reviewer while the coordinator still receives the update. They should also confirm that the conflict report, "based on server revision 1, the server holds 2 (SUBMITTED)", still holds when upload and review come from different users.